The protected helper that raises service-state notifications in the SLMP server is named as though it reports a "stage" change, but it reports state changes. The event is ServiceStateChanged, and the argument type is SLMPServiceState. The misnamed method confuses readers and anyone who subclasses it. It should be renamed so its name matches what it reports, with no change in behaviour.

NoticeServerStageChange only invokes ServiceStateChanged with a StateChangedEventArgs built from a StateInfo of the given SLMPServiceState. The server loop calls it with Run before looping, with Exception when a pass fails, and with Stop after the loop ends. The Stop call is guarded by a null check on ServiceStateChanged. "Stage" is simply the wrong word for what it does. I'm renaming it to NoticeServerStateChange rather than adding a correctly named wrapper and keeping the old name. The method is called three times here, and a second name for the same thing would keep the confusion alive. The doc comment still says "stage update event". It could be tidied too, but the rename itself is the point.

The method is protected, so derived classes elsewhere in the project may call it. I still need to search for other callers and update them, because any I miss will fail to compile. Behaviour does not change. A test should check that ServiceStateChanged still receives Run, Exception and Stop in the same situations as before.